Several identifiers in the decoder simulator are misspelled. Examples are the photocell SendMessage parameter "messsage", "Epoc", "numberOfSatallites", "transpondeNumber" and "transonder". They make the code harder to read and search. They should be spelled correctly, and no behaviour should change.

In the photocell decoder, SendMessage takes a parameter spelled "messsage", with three s's. It wraps the ASCII bytes of that parameter in a frame: STX (0x02) in front, then 0x99 and ETX (0x03) after. It writes the frame to _port and pushes the text plus additionalInfo to _messageSent. The typo is only cosmetic, but it makes searching for "message" miss this parameter. I rename the parameter to "message" and update its two uses in the body. The framing and the notification stay byte-for-byte the same.

The same cleanup covers Epoc in Tranx2Decoder, numberOfSatallites in CreateStatusMessage, and the transpondeNumber/transonder locals in the main form. Each is a private field, parameter or local, and every use is updated alongside it. Callers passing the first argument positionally are unaffected. A named-argument caller would still need updating, so that's worth a quick search. A build is the main check. An existing frame test, if there is one, should still pass unchanged.